Many callers refer to entity components, entity messages, entity kinds, weapon slots, jump states, collider checks, character states and hurt levels by spellings that the shared enums in this file do not define, so those callers do not build. The wanted outcome is that every such spelling resolves. Where it means something the game already has, it should carry that exact value, so existing components and handlers pick it up unchanged. Where it names a concept with no counterpart, it should get its own distinct value. Existing numbers and state ordering must not move.

Today the enums here are small and cover one naming style each. The component enum has EntityCommpent_Visual = 1, EntityCommpent_Move = 2 and EntityCommpent_Max = 3. EntityMessage runs up to EntityCommand_GetNextMoveSpeedDic = 27. The character-kind enum lists Character through NivoseSkill. WeaponType has None, BroadSword, DualBlades and Sickle, and the jump enum has JumpToGround, JumpRise and JumpFall. The collider and state enums are similarly narrow. The callers use many other spellings, such as ENTITY_CMD_MOVE, MSG_JUMP, PCT_MONSTER, CHOU, JUMPFALL and HURT_LIE. Each unknown member is a compile error, and that is the whole problem.

I could rename every call site, but the spellings are spread across a lot of code and several naming styles. A separate translation layer would add a second source of truth. Enum aliases are the smallest fix. In C#, a member initialised to another member has the same value, so a caller that sends EM_JUMP reaches the handler for EntityCommand_Jump without any other change. Each alias has to point at the right meaning. Entity.AddCommpent builds only Visual and Move, so the component names that callers add in pairs are split across those two: NavMeshCorrect and ownerCtr become Move, and AniplayControl and syncCtr become Visual. Dispacher goes to Move because Move dispatches Move_End and the Jump events. Some mappings are judgement calls that I should write down. SetRotate and SetDirByAngle carry a float yaw, so they go to EntityCommand_SetRotateY, and EntityCommand_SetAngle carries a Vector3, so it goes to EntityCommand_SetRotate. SetAttr is folded into SetPos and speed changes into Move. Those last two probably need a look at the receiving handlers to confirm the payloads fit.

Concepts with no counterpart get fresh values. The AI toggles, EM_SETDIRFAST, EM_ClearHurtTarget, MSG_HIT and MSG_IS_MONSTER take 28 to 34. No component handles these yet, and I'll say so in a comment. MSG_HIT is 33, so the eBreak constant elsewhere must stay 33. For the new entity kinds, Soldier, TROOP and the rest take 10 to 18. Hurt level gains VERYBIG = 4, and the collider check enum gains Capsule, CheckCharactersRange and CheckClient as the next free bits.

Ordering is the main trap. An implicit member after an alias takes the alias's value plus one, not the next free number. So every genuinely new kind placed after aliases needs an explicit value, and I'll leave a comment saying why. The character-state enum relies on implicit values from CharState_Normal = 0, and its comment warns that the order matters. I therefore append its aliases at the end, each with an explicit initialiser, so Char_HurtLie, Char_DropItem and CharState_Swoon keep their numbers.

Aliases have known costs. A switch cannot list an alias and its original as separate case labels, because that is a duplicate-case compile error, so I'll need to check whether any caller's switch mixes them. ToString on an aliased value may return any of its names, so code that prints or compares enum names is worth a look. The component enum and EntityMessage both define ENTITY_CMD_MOVE, but they are separate enums, so the two names do not clash.

Tests should pin the values. Each alias should equal its intended original, for example ENTITY_CMD_STOPMOVE equal to EntityCommand_StopMove, and HURT_LIE equal to Char_HurtLie. The new members should be distinct from all existing values: 28 to 34 in EntityMessage, and 10 to 18 among the kinds. The existing numbers should be unchanged, including CharState_Swoon and EntityCommpent_Max = 3. eBreak should equal (int)EntityMessage.MSG_HIT.